The test methods in RunTests carry numeric prefixes such as J3_ through J10_ (J3_StartARun, J8_DieAndContinue). The same J-numbering runs through the other test classes. These prefixes make the test runner output and failure reports harder to read and tie each test to a numbering scheme that means nothing to someone reading the tests. The tests should have plain descriptive names that say what behaviour they check, so results read clearly on their own.

Each [Fact] in RunTests is named with a "J" plus a number, then a description: J3_StartARun, J4_SteerBySwipes, and so on up to J10_PauseContinueAndExit. The description already says what is being tested. The number only encodes an ordering, probably one shared across the suite, and xUnit does not use it. My fix is to drop the prefix and keep the descriptive part as it is, for example StartARun, SteerBySwipes, CollectCoinsAndDiamonds, HitObstacles, MeetZombies, DieAndContinue, EndRunWithRewards and PauseContinueAndExit. Renumbering, or moving the numbers into a trait or display name, would keep a scheme nobody needs. The test bodies stay untouched, so behaviour is unchanged.

The same treatment has to be applied across the other test files so the suite stays consistent. Startup, booster/weapon, shop, rewards and UI tests all use J-prefixes. Some names become too bare once the prefix goes, or clash with other names. Where that happens I pick a clearer name, such as BuyInTheShop instead of Shop, ScreensShowAndHide, and InventoryBuysAndEquips. I also drop "Job" from class names like ShopJobTests and BoosterWeaponJobTests. Once that is done, WeaponRulesRunTests reads better as BoosterWeaponRulesTests. Nothing should refer to these method names by string, but CI filters or docs that filter on J-prefixed names still need a look. No new test is needed; the existing ones should simply still pass under their new names.